Creating a datum point from a focused translate handle can fail when the handle has no linear track. The line command already guards against this case. The point command should do the same: skip quietly instead of dereferencing a missing track and throwing.

Right now the point command casts transformTool.FocusedHandle to TranslateHandle and checks only that the cast worked. It then passes translateHandle.LinearTrack.Origin to CreateDatumPointCommand.Execute. If the handle is a TranslateHandle with no LinearTrack, reading Origin fails with a null reference. The comment above the block even says the check was left out, unlike the line command. That split looks like an oversight rather than a design choice, so I'll make the two commands consistent.

The smallest fix is to add LinearTrack != null to the existing condition. When the track is missing, the command does nothing, which is the same quiet skip it already does when there is no transform tool or the handle isn't a TranslateHandle. I'll also update the comment so it says the track is checked, as in the line command. Placement doesn't change: the point still goes at the track origin with a null pin reference. A test should cover a focused TranslateHandle with a null LinearTrack and confirm that no exception is thrown and no point is created.